The CryptoAPI wrapper has several declarations that do not match Windows. The enhanced provider name is cut short with a trailing space, so acquiring that provider by name fails. The X.509 encoding constant has the wrong value. Releasing a context passes the handle with the wrong width. Acquiring a certificate's private key looks in the wrong DLL. The key-provider-info structure reads its container and provider names as ANSI, although they are wide strings. Each declaration should match the native API, so that these calls work and return readable names. Existing callers should keep working without changes.

Today the CryptoAPI class defines MS_ENHANCED_PROV as "Microsoft Enhanced Cryptographic Provider " with a trailing space and no version suffix. Any acquire-context call that uses this constant therefore names a provider that does not exist. The real provider name ends in "v1.0", so I am setting the full string. X509_ASN_ENCODING is defined as 0x00000002, but Windows defines it as 1. Callers probably OR it with PKCS_7_ASN_ENCODING when they open stores or decode certificates, so the wrong bit quietly gives the wrong encoding type. I am correcting the value and leaving PKCS_7_ASN_ENCODING as it is.

CryptReleaseContext is declared as a direct extern that takes a long hProv. The other imports nearby, such as CryptAcquireCertificatePrivateKey, treat handles as int. On a 32-bit stdcall target, a 64-bit argument pushes an extra word and misaligns dwFlags, so the release can fail or misbehave. I could change the public signature to int. But callers that pass a long would then stop compiling, and the task says they must keep working. Instead I am adding a private extern, CryptReleaseContextNative, that takes int and carries the DllImport. The public CryptReleaseContext keeps its long signature and becomes a thin method that casts to int and forwards the call. The cast truncates, which is fine only while handles fit in 32 bits. That matches how every other handle in this class is already typed, so I am not adding a range check. I am giving the private extern its own JavaFlags attribute and keeping 265 on the public method. The exact meaning of the flag values is unclear to me, so I am following the pattern the attributes already use.

CryptAcquireCertificatePrivateKey is imported from Advapi32. That function is exported by crypt32, so the call probably fails with a missing entry point at runtime. Only the library name needs to change. The signature, with int arrays for the out parameters, stays as it is.

CRYPT_KEY_PROV_INFOHelper marshals pwszContainerName and pwszProvName as LPStr. The native fields are wide-character pointers, as their pwsz prefix says. Read as ANSI, they come back as a single character or garbage, and writing them would hand the API narrow strings. I am switching both fields to LPWStr and updating the doc comment to say the names are wide strings. The rest of that comment still holds: cProvParam counts entries, and rgProvParam is a raw address that this wrapper never walks. I still need to check whether any caller builds this struct and relies on the old ANSI layout.

Tests should pin down the following. MS_ENHANCED_PROV equals the exact provider name. X509_ASN_ENCODING equals 1. Acquiring and then releasing a context through CryptReleaseContext with a long handle returns true. CryptAcquireCertificatePrivateKey resolves and runs against a certificate that has a key. Reading CRYPT_KEY_PROV_INFO for such a certificate gives a full, readable provider name and container name.